The TCP server client-limit test builds and opens its listening server by hand: picking a free port, setting the interface and limit, opening, and checking for "Listening...". The other server tests share this setup. The test should open its server the same way they do, so the setup stays consistent in one place.

Right now TcpServerServesClientsUpToItsLimitAndDropsThemOnClose calls FreeTcpPort, creates the port with NewPort as a TcpServer with the given threading, sets LocalInterfaceStr to "127.0.0.1", LocalPort to the free port and ClientsMaxCount to 1, calls Open, and expects PortState.InTransition with "Listening...". Those are the steps an OpenServer(threading, maxClients, out port) helper in this file should do. I still need to check that it really sets the loopback interface and the same client limit and makes the same InTransition/"Listening..." check, so the test does not quietly lose that assertion or bind to a different interface.

I use the helper instead of keeping local copies because the setup is the same across server tests, and one place to change beats keeping several in line. The test still needs the port number for client.Connect to IPAddress.Loopback, so the helper gives it back through an out parameter, and I declare p before the call. The rest of the test, which connects clients up to the limit of 1 and checks that they drop when the server closes, stays as it is and still checks that behaviour.